Jobs 20 and 21 of the migration library, CheckSuppressing and BrowserNodes, are each tested twice. The migration library tests call MigrationManager and BrowserNodes directly, and the add-in tests also cover suppressed-file counting and browser node renaming. The overlap costs time in a slow xvfb suite, and the direct tests do not show the jobs working the way the add-ins' Copy Design button calls them. Jobs 20 and 21 should be tested only through the add-ins, with the same checks. The migration library tests should keep jobs 18 and 19, and their header comment should say so.

Today MigrationJobsTests has a test per job for jobs 18–21, in both versions of the migration DLL. CheckSuppressingCountsSuppressedLeafOccurrences marks Cover:1 suppressed in Frame.iam. It builds a manager with NewManager and expects CheckSuppressing to return 2, counting Arm:2 inside Bracket.iam and Cover:1 at the top. RenameBrowserNodesNamesOccurrencesAfterTheirFiles renames three occurrences in Frame.iam. It then calls BrowserNodes.RenameBrowserNodes, passing the app as an argument for EldeVoMigration.dll and setting IV first for the Core DLL. It checks the resulting occurrence names and that the file bytes are unchanged. The add-in tests for InventorTorbeNo.dll and InventorTorbeNoCore.dll exercise the same code through the add-in's SuppressedFiles and RenameBrowserNodes, but with weaker setups. One expects only 1 suppressed file, and the other renames just Plate:2.

I don't want to keep the direct tests and only strengthen the add-in ones. That would keep the duplication. It would also keep a test that bakes in the two different ways the Core and non-Core BrowserNodes take the application, which the add-in already deals with. Testing through the add-in covers what users reach and still runs the same migration DLL code underneath. So I drop both theories from this class and move their stronger setups and assertions into the add-in tests.

On the add-in side, CopyDesignChecksMigrationAndSuppressedFiles has to suppress Cover:1 in its OpenSample callback, next to the Arm.ipt SavedVersion edit, and expect SuppressedFiles to be 2. RenameBrowserNodesNamesOccurrencesAfterTheirFiles has to apply the three renames: Plate:1 to OldPlate:1, Plate:2 to OldPlate:7, and Cover:1 to Lid:1. It must capture the file bytes inside the callback before the host opens the file. It must also assert afterwards that the bytes are unchanged, so that the rename touches only the open document and never saves. The OldPlate:7 case matters because the number has to be renumbered, not just the prefix replaced. The add-in tests probably need an Edit helper like the one here. Whether NewDesign, OpenHost, Create and Edit are still used by the remaining tests in this class needs a check, so that no unused helpers are left behind.

Finally, the header comment of MigrationJobsTests should say that it covers jobs 18 and 19 only, through MigrationManager. It should also point readers to the add-in tests for jobs 20 and 21. The SavedVersion assertion on the drawing beside its model stays as it is.